The task window misbehaves in three ways. Once the daily accept count reaches its limit, players cannot accept any quest, even non-daily ones; only daily quests should be capped. Closing the window leaves its daily-refresh callback registered. When a task completes outside the tooltip path, the player gets no prompt to confirm completion.

Right now the accept confirmation handler checks `dailyRefreshData.dailyquest_accept_times < 5` before sending `p0703_acceptQuest`, whatever kind of quest `_tempTaskID` is. So the daily cap blocks every quest. I want to look up the quest with `TableManager.GetTask(_tempTaskID)`, parse its `QuestType` string into the `QuestType` enum, and apply the cap only when the result is `QuestType.Daily`. If the lookup returns null, I treat the quest as non-daily and let the request through rather than block it; the server should still enforce its own rules. `Enum.Parse` throws on an unknown string, so the table values probably need a check. A test should cover three cases: a non-daily quest is accepted when the count is 5 or more, a daily quest is refused at that count, and a daily quest is accepted below it.

`OnFiniEvent` is empty today, yet `OnDailyValueRefresh` is probably registered on `dailyRefreshData` during init. It likely keeps firing against a closed window. Removing it there fixes that. In the completion handler, when the earlier tooltip branch does not apply but the task exists, I show a confirmation box that routes to `OnConfirmCompleteTask`. I still need to confirm that handler exists with the matching signature.